The sync handler in the site-server node page (Button3_Click1) is hard to read because its locals have meaningless names. The status string that decides the final alert is called `ss`, and the model field fetched and then updated or added in each nested loop is called `zedsd`. Anyone tracing why a sync reports "Model" instead of "OK" has to work out what these names mean. I want these locals to have descriptive names so the method reads clearly. Behaviour, the alerts and the database calls must stay exactly as they are.

Button3_Click1 loads an M_SiteInfoXMl by the id in HiddenXID, builds a list of M_Node from its Xcontent, and walks nodes, model infos and model fields in deeply nested loops. It tracks the outcome in a string `ss` that starts as "OK", is set to "Model" in the catch blocks, and at the end goes through a switch that shows the matching JsAlert. In the field loops a local `zedsd` holds an M_ModelField. In some branches it is loaded through bf.GetModelByID, checked with FieldID > 0, merged with changeM_ModelField, and then passed to bf.Update or bf.Add depending on bf.IsExists. In the other branches it is simply overwritten with the incoming field.

Nothing is functionally broken. The problem is readability: `ss` and `zedsd` say nothing about their role, and the same four-level loop body appears twice in the method, once per surrounding branch. I'm renaming `ss` to `result`, because it is the sync outcome that the closing switch reads. I'm renaming `zedsd` to `field`, because it is always one model field. Other pages under the same SiteServer area are getting the same treatment in parallel: `a` becomes `xml`, `ramp` becomes `disabled`, and a misnamed `pagesize` becomes `currentpage`. So `result` and `field` follow that style.

The code invites a bigger cleanup. The duplicated blocks could be pulled into a helper, and the branch that calls GetModelByID and then immediately overwrites `field` with the incoming object could be simplified. I'm deliberately not doing either here. Extracting a helper or removing that lookup changes the structure and possibly the side effects, such as an extra database read. That deserves its own review. Keeping this to pure renames means anyone checking it only needs to confirm that every occurrence was replaced consistently.

Scope needs care. Each `zedsd` is declared inside its own for-loop body, so renaming one declaration has to carry through to every later use in that body: the FieldID check, the changeM_ModelField reassignment, and the Update and Add calls. I also need to check that `field` and `result` don't shadow or collide with any existing member or local in the class. If a class member named `field` or `result` existed, the local would hide it inside these loops and could quietly change which object the code uses. A compile confirms there are no leftover references. The catch blocks must still set the status variable that the final switch reads, because a mismatch there would make every sync report "OK". The switch cases and the alert text, such as "同步成功" redirecting to GetF.aspx, stay exactly as they are.

Nothing outside this method refers to these locals, so no other part of this file needs to change because of the rename.

No new behaviour needs a test. A quick regression check is enough. Run a sync with an existing field (FieldID > 0) to hit the update path, one with a new field name to hit the add path, and one that throws inside the model block. Confirm the last one still ends on the "Model" case of the switch and not the "OK" alert.